WaitResponse and WaitReadline each carry their own copy of the same poll-sleep-read timeout loop, and the copies differ only in the condition they wait on. That duplication makes the timeout handling harder to maintain and easy to let drift apart. I want a single shared waiting behaviour with no change to what either method returns or to how long it waits.

Right now both public readers record Environment.TickCount, call readIn once, and then loop. Each pass sleeps 5 ms and calls readIn again, and the loop exits when a stop condition holds or the elapsed ticks reach timeoutMs. WaitResponse stops once buffer.Length is at least count. WaitReadline stops once buffer contains '\n'. Everything else in the two loops is identical, so any later fix to the timing has to be made twice.

I'll pull the loop into a private static helper that takes a Func<bool> and the timeout. Each caller then passes a lambda that is the exact negation of its old loop condition: Length >= count, and IndexOf('\n') >= 0. Keeping the initial readIn before the first check matters, because data already waiting still has to be picked up even when the timeout is zero. The tick subtraction and the 5 ms sleep move across unchanged. The post-wait code stays in the callers: returning and clearing the buffer in one, and splitting the line and trimming '\r' in the other. A test should check that each method returns the same thing as before in three cases: the data arrives in time, nothing arrives and the result is "", and more than one line is buffered.